A player who finishes every tutorial step still gets the tutorial machinery on each later start, because nothing records that the tutorial as a whole is done. Once every individual tutorial step has been saved as finished, the game should treat the tutorial as complete and start without it from then on.

TutManager is a UFMiddleware, and at the end of its step-handling method each step already saves its own flag on GameContextModel: tut_main_is_finish, tut_shop_is_finish, tut_fail_is_finish and the rest. But tut_all_is_finish is never set there. The middleware chain probably checks that flag when it is built, so it keeps adding this middleware forever. I don't want to guess which step comes last, since steps like tut_fail only happen if the player loses. So after the step switch I check all twelve per-step flags and set tut_all_is_finish only when all of them are true.

Checking after every step is simpler than setting the flag inside one particular case, and it still works whatever order the steps are finished in. The check is cheap and idempotent, so running it again once the flag is set does no harm. I still need to confirm that the chain builder actually reads tut_all_is_finish, and that no step flag is missing from the list. A test should mark every step done, start the game, and assert that nothing from the tutorial is shown. It should also check that leaving one flag unset keeps the tutorial active.